The list fragment raises different load types for what is really the same user action. Pull-to-refresh, the refresh handler and the retry button should all request a fresh load the same way, so consumers can treat them as one case instead of several near-duplicates.

Right now the fragment signals loads through RaiseLoadActivated with differing ListLoadType values. The path guarded by ShowDragLoadingIndicator and OnRefresh both send Reload, and retry_button_Click sends Retry. From the user's side these all mean "discard what is shown and fetch it again", but listeners probably have to branch on Reload and Retry separately and may behave slightly differently. Collapsing them into a single Refresh value makes the intent explicit. The alternative of keeping both and mapping them downstream would leave the redundancy in place.

The ShowDragLoadingIndicator early return stays as it is, so a drag already in progress still suppresses a second request. Other files need to change with this. ListLoadType must gain Refresh, and Reload and Retry are probably dropped. Every handler that switches on the load type needs a look so that Refresh is covered and no branch is left dead. A test should check that OnRefresh, the retry click and the guarded path each raise exactly one Refresh event, and that the guarded path raises nothing while the drag indicator is showing.